The selectable cache items stop compiling cleanly because the bare `ICache` in their `GetData` and `GetAll` overrides can no longer be resolved unambiguously. Every override should clearly bind to the server cache interface, so the cache layer builds and behaves exactly as before. Stale imports in these files should go as well.

Today every selectable item, such as the notification receivers, triggers, statuses, OCR number types and supplier bill intervals, declares `GetData(ICache cacheDataSource, ...)`. The abstract declaration in the ImplementationV2 base does the same. These files import both `Cyritia.Main.Server.Interfaces` and `Cyritia.Main.Model.Cache`, so the plain name `ICache` probably now matches more than one type.

I could drop an import, but `Model.Cache` is still needed for `ResultContainer`. I could add a using alias to each file, but that adds another line to many files. Instead I'll write `Server.Interfaces.ICache` at each signature. Inside the `Cyritia.Main.Common...` namespaces, `Server` should resolve to `Cyritia.Main.Server`. I still need to check that no nearer namespace called `Server` shadows it.

Overrides must match the abstract signature, so I'll change the base declaration together with every override, including `GetAll`. While I'm in these files I'll remove imports that look unused, such as `DataManagers`, `Model.Enum` and the long list in the supplier bill file.

The build has to succeed. Each `GetData` must still pass only `OFF_Id` and `ids`, or also `parentIds` for preference selections, to the same cache method as before.